Several methods in the Femap API wrapper are hard to follow because their local names say the wrong thing. The list of node IDs gathered from nodal constraint definitions is called "points". The sets used to find free nodes of selected elements have names about BCs and masses that do not match what they hold. The beam axial force reader passes bare output-vector numbers. I want these names and numbers to say what they mean, with no change in behaviour, so the code can be reviewed and maintained safely.

Three places in this file read wrongly today. In the routine that walks constraint definitions and fills definitionNames, definitionDoFs and definitionItems, the per-definition list holds bcNode.ID values, yet it is called pointsIdsFromNodeDefinitions. In the routine that finds the nodes of the selected elements, elementsBCSet holds the nodes at those elements, bcSetType holds elements of type 29, bcSetMasses holds the nodes of those type-29 elements, and masNodes collects the IDs of nodal constraints. GetBeamAxialForces calls GetResultsFromOutput with the literals 3022 and 3023 for end A and end B.

The names mislead rather than just being vague. "Points" suggests geometry points when the values are node IDs. "Masses" suggests the mass element type, but the rule uses type 29, while the mass code elsewhere in the project uses type 27 (now written as FemapElementType.LMass). "masNodes" are the constrained nodes read from the BC set. I am renaming them to nodeIdsFromNodeDefinitions, elementNodesSet, rigidElementsSet, rigidElementNodesSet, constrainedNodes and constrainedNodesSet. I read type 29 as the rigid element type. That reading only affects a name, and it probably deserves a check against the element type enum.

For the beam forces I am using the project's Constants.LineElementForceOutput table, taking [0, 0] for end A and [1, 0] for end B. I prefer a shared table to a local named constant because other parts of the project are moving raw codes into Constants and enums in the same way: the material property indexes, the EntityType data types and the mass element type. Before relying on it I need to confirm that those two entries really are 3022 and 3023. If they are not, the method will quietly read different output vectors. The call order stays as it is, and the comment about beamIDs coming from the end-B read still describes the code.

Nothing about control flow changes. An empty constraint definition still gets an empty DoF string and the Empty item label, so the three lists stay aligned. dofs still keeps only the last constraint's vector. The node set still has the rigid-element nodes and then the constrained nodes removed before GetArray. A count of zero still returns an empty array. Each renamed local is used only inside its own method, so I can rename every occurrence at once. I have to be careful that elementNodesSet is the set both RemoveSet calls and GetArray act on, and that rigidElementNodesSet's rule points at rigidElementsSet.ID. Mixing up the two sets during the rename would change which nodes are returned.

Beyond this file, the same tidy-up is happening in neighbouring files. There, Convert.ToString wrappers around resource strings are being dropped, single-use locals are being returned directly, and a grouping loop's variables are being renamed. None of that needs changes here. I only need the Constants entry and, for type 29, at most a look at the enum.

For tests, the beam axial force reader should give the same end-A and end-B values and IDs for a known output set as it did with the literals. That check fixes the constant mapping in place. The free-node routine should return the same node IDs for a selection that includes rigid-element nodes and constrained nodes, and an empty array when everything is excluded. The constraint summary should still produce one row per definition, including an empty one, with the node count text for non-empty definitions.